The startup test only checks that the saved CountryLoc setting begins with "http://". That is too weak. A wrong or stale URL would still pass. It should instead confirm that the value written to app.config matches the URL the main form actually shows in its URL box. It must hold both when the update server is reachable and when startup continues without one.

Right now the loop creates a fresh FormMain inline in the Show() call and keeps no reference to it. Afterwards the only check is that the CountryLoc attribute in app.config starts with "http://". That proves something URL-like was saved, but not that it is the URL the form settled on. To compare against the form, I need the instance. So I construct it into a local before switching Environment.CurrentDirectory and the default proxy, call Show() on it, and afterwards read its tbURL text box through the existing Field<TextBox> helper. Then I assert equality with the saved value.

I also lift the config path and the saved working folder out of the loop, since both are the same on every pass. The workingFolder capture must still happen before the first directory change. The file is rewritten with empty values on each iteration, so both proxy cases start clean. That covers the normal update server and the closed local port, where the update check fails and startup goes on without it. The test should pin down that in both cases the persisted CountryLoc equals what tbURL displays.